In Player2's Update, the raycast used for kicking is stored in a variable named as if it checked the floor. The ray is actually cast ahead of the player along -transform.right, so the name misleads anyone reading or extending the kick logic. It should describe the forward check. Behaviour should not change.

Update casts a ray from transform.position along -transform.right for `distance` and stores the hit in `floor`. When Space is pressed, it calls player2.patear(). If the hit collider exists and is named "migue", it pushes that rigidbody2D with a force made of -(Vector2)transform.right times kickspeed plus Vector2.up times parabola, then calls player1.patear(). Nothing in this logic looks at the ground. The ray points the way the player faces, so `floor` misdescribes it. That could lead someone to reuse it for a grounded check or to add a second ray thinking this one already covers the front.

I'll rename it `front` at every use: the declaration, the null check, the name comparison and the AddForce call. The cast arguments, the "migue" comparison and the force stay exactly as they are. This is a rename of a local variable inside Update, so nothing outside it should need changing. No new test is needed, but kicking should behave identically: only "migue" within `distance` in front gets kicked.